The data layer can only open connections and build commands through the SQL Server handler. The OleDb, Oracle and MySQL handlers have no common way to do this, so the data store and generated adapters cannot run on them the way they run on SQL Server. Every handler should be able to supply a connection from a connection string (optionally with a provider name) and build commands, cached or not. That way the same adapter code works against MariaDB through either MySQL handler, and against the other back ends too.

The abstract base handler today only declares ProcessError and offers helpers such as ProcessReaderError. Connection and command creation exists only on the SQL Server handler. There, NewConnection is a public virtual method, while NewCommand and NewCommandFromCache are plain public methods, the latter backed by m_Cache. The other handlers have nothing equivalent. I am introducing an IDbmsHandler interface that the data layer programs against, and it needs these members from every handler. It makes sense to satisfy them once in the base class.

The only provider-specific piece is the connection type, so I am making NewConnection(string) abstract. Each handler then returns its own SqlConnection, OleDbConnection, OracleConnection or MySQLConnection. The overload that takes a provider name just forwards, because each handler already knows its provider. The default NewCommand calls CreateCommand on the connection and sets CommandText, which works for any ADO.NET connection. That is better than forcing every handler to write its own. NewCommandFromCache falls back to NewCommand for handlers without a cache. Both are virtual so the SQL Server handler can override them with its SqlCommand construction and m_Cache lookup. Its existing public methods have to become overrides.

I am also writing System.Exception in full in the ProcessError and ProcessReaderError signatures, and in every override, so they match the interface. The reason is probably to avoid an ambiguous Exception reference within the namespace. While in the MySQL handler I am correcting the comment on error numbers 1216/1217. The tests should drive a DataStore on MariaDB through both MySQL handlers. They should insert, read and hit duplicate-key errors, to show that connections and commands come out usable.